Committing a return or exchange goes wrong in two ways. First, the settlement direction is backwards. A positive calculated balance is recorded as the store refunding, and a negative one as the customer paying. Second, stock restoration only works for products under enforced tracking. A resellable line for an untracked product makes the commit fail, and products tracked in other modes are not locked while their stock is written. Every tracked product should get its resellable units back under a lock. Untracked products should be skipped cleanly, and the direction should match who actually owes money.

In the commit path of EfReturnService, the product ids from the return allocations, plus any lines in the exchange cart, are resolved through EfInventoryPolicyResolver. Only ids whose mode equals InventoryTrackingMode.TRACKED_ENFORCED go into lockedIds, and InventoryCoordinator.LockAsync turns those into the lots dictionary. Later, the loop that restores stock walks every allocation with InventoryDisposition.RESELLABLE and indexes lots[allocation.OperationalProductId] without checking the key. The locked set and the restocked set are decided by different rules, and they disagree.

That gap causes two failures. A resellable unit of a NOT_TRACKED product is never locked, so the indexer probably throws and the whole commit aborts for a product that has no stock to restore. A product in any tracked mode other than enforced is also left out of the lock, so its return either throws in the same way or, if lots ever had an entry for it, would be written without the serialization the lock exists for. My fix moves the lock filter to "mode is not NOT_TRACKED". Tracking is the property that matters for writing a movement; enforcement only matters for blocking oversells on the way out. I keep the existing assumption, noted in the comment, that modes holds an entry for every id.

For the restock loop, I could re-check modes inside it. Filtering on lots.ContainsKey is simpler and ties the write directly to what was actually locked, so the loop can never index a product it does not hold. The ordering by OperationalProductId then Id stays as it is, so the write order across concurrent commits is unchanged. One thing still needs a look: whether LockAsync returns an entry for every tracked id, or only for ids that already have a balance row. If it only returns existing rows, a tracked product with no balance would now be skipped silently rather than throwing. That is worth confirming.

The settlement direction is a separate bug on the same path. When FinalDue is zero, the state is NO_PAYMENT_REQUIRED and the direction is null, which is correct. Otherwise the code maps CalculatedBalance > 0 to STORE_REFUNDS. The balance is new merchandise minus returned credit, so a positive value means the customer owes the difference. I swap the two branches so that a positive balance gives CUSTOMER_PAYS and anything else gives STORE_REFUNDS. I also rewrite the comment to state the sign convention plainly, since the old wording hid the inversion. A zero CalculatedBalance with a non-zero FinalDue, which is probably only possible through rounding, now falls to STORE_REFUNDS; that edge is worth checking against RoundingAdjustment.

Nothing else in this method needs to change. The lot-policy resolution, the OperationId replay check after locking, and the movement type choice between RETURN_IN and EXCHANGE_RETURN_IN all stay as they are. Callers that read SettlementDirection, such as reporting or the till UI, might have compensated for the inverted value. That needs checking before the change lands.

Tests should cover several things. A plain receipted return, like the new ReturnTests flow that returns two of three units and leaves one entitlement, should end with STORE_REFUNDS, since the balance there is probably negative. An exchange where the new cart costs more should record CUSTOMER_PAYS. A resellable return of an untracked product should commit without error and write no inventory movement. A product in a tracked but non-enforced mode should get its resellable quantity back as a movement. Non-resellable dispositions should still leave stock untouched.